The Handy business-layer lookups for master data are unimplemented. Every call to get employees, items, units, warehouses (including the active ones a user may use), locations, the online location check, operations, operation routing, statuses, lot numbers, the location-manager check, lot-number and item-lot checks, and item assignments filtered by PO currently throws NotImplementedException. The handheld screens that fill pickers and check scanned codes against these endpoints fail as a result. Each lookup should return rows from the database. An empty filter should mean "all rows". Results should come back in a stable order so both the screens and the tests can depend on them.

Right now every method in this part of the BL class throws NotImplementedException, and that covers GetEmployee, GetItem, GetUnits, GetWarehouse, GetLocation, CheckLocationOnline, GetOperation, GetStatus, GetWarehouse_Active, GetItem_AssignWarehouse_Location_PO, GetOperationRouting, CheckLocationManager, GetLotNumber, CheckLotNo and CheckItemLot. Any controller that routes to one of them fails. The partial class already has a generic Query helper that takes SQL, a parameter object and an out list and returns an int, and the sibling file is being filled in the same way. So each body can become a single call to Query with a parameterised statement, passing the search model straight through as the parameter object.

For optional filters I want one convention everywhere: (IFNULL(@X, '') = '' OR Col = @X). With that, a route without a code segment lists everything and a route with one narrows to that value. Every statement also gets an explicit ORDER BY on its code columns, because the tests compare column sequences and an unordered result would make them flaky. GetStatus takes no model, so it passes null as the parameters.

Several lookups have SQL in common with the other partial file, and I don't want two copies to drift apart. GetEmployee will use the shared EmployeeSql constant. CheckLocationManager will use LocationManagerSql, the same statement the three-argument overload uses, and that statement binds @Warehouse, not @WarehouseCode. I need to confirm that LocationManagerSearchModel exposes a property with that name. CheckLotNo and CheckItemLot both read ItemLotSql. CheckItemLot also has to set its out flag, which I derive as list.Any(r => r.IsLotControl). That means ItemLotViewModel needs a boolean IsLotControl that maps from the Item column, and this is worth checking. GetItem_AssignWarehouse_Location_PO passes its model's warehouse, location and PO codes to the shared GetItemAssign helper with a null item code, so the PO filter narrows the assigned items to the ones on that PO's lines. I prefer a single helper with positional arguments to copying the join into each caller. GetItem_Warehouse already calls it with every argument null.

The queries also carry some domain rules. GetWarehouse_Active restricts to IsActive = 1 and to warehouses listed in MCS_UserWarehouse for @UserCode, and an empty user code allows any warehouse that has a user mapping. CheckLocationOnline returns only active locations, so the "online" check means the location exists and is active, and an inactive code returns an empty list. GetUnits with an item code returns only the unit set on that item, and without one it returns the whole unit table. GetOperationRouting joins Operation to get the name and sorts by ItemCode and then Seq, so routing comes back in process order rather than alphabetical order. GetLotNumber takes the distinct non-empty LotNo values from InventoryTransaction and filters them by item, warehouse and location.

Edge cases: a null parameter and an empty string have to behave the same, which the IFNULL pattern takes care of. If Query ever leaves the list null on failure, list.Any would throw, so I'll check how Query initialises list. SELECT * depends on the view-model property names matching the table columns, so each view model needs a quick check against its table.

Tests should pin down observable behaviour through the API. Listing employees gives the ordered codes, a unit lookup by item returns that item's unit, and active warehouses for a user are limited to that user's. An inactive location makes the online check come back empty, operation routing comes out in sequence order, and statuses come out in code order. Item assignments should be checked both by warehouse and when filtered by PO.